Validating inspector-assigned fields takes a clumsy static call, ExtensionMethods.ValidateInspectorField(this, field), repeated across Plant, Ocean, CloudManager, MaterialFader, PuzzlePiece and Cloud. Components should run this check with the shorter this.ValidateInspectorField(field) form, and the check should behave exactly as it does now.

Today every component calls ExtensionMethods.ValidateInspectorField with the component itself as the first argument and the field as the second. In Plant's Start, the result decides whether _skeletonAnim gets its spawn animation and timeScale of 0, and whether _spineTrigger.IsClickable is set to false. The _fx check runs on its own line with the result ignored. The class name suggests this was meant to be an extension method. Probably its first parameter is not marked as the receiver, or callers simply never used that form. I still need to check the declaration. If it lacks the receiver modifier, I add it. That requires ExtensionMethods to be a static, non-generic, top-level class.

I keep the bool return, because Plant branches on it. The argument order stays the same: the component first, then the field. Inside a class, an extension method on the instance needs an explicit this., so every call site changes to that form. That covers Ocean, CloudManager, MaterialFader, PuzzlePiece and both calls in Cloud's Awake, as well as Plant. This is a change of call syntax only. A test should confirm that the project compiles. It should also confirm that ValidateInspectorField still returns true for an assigned field and false for a missing one, so Plant's conditional setup behaves as before.